The output page ignores the shared read/write flag that the rest of the application uses. After a device read it should reload its controls from the configuration, and before a write it should store them, so that the output settings stay in step with the other pages.

The page's EnabledChanged handler checks g_ReadWriteFlag. A value of 1 calls ReadValue and 2 calls WriteValue, and the handler then clears the flag to 0 so that a later Enabled toggle does not repeat the action. The flag the application actually declares, in the Define module, is ReadWriteFlag, a Public Byte. The g_ prefixed name probably either fails to resolve or points at a separate variable that nothing sets, so this page never takes part in the read/write cycle. The fix is to point all three uses at ReadWriteFlag.

The READ_WRITE_FLAG enum in Define maps 0, 1 and 2 to the same meanings, so I could compare against it instead. For now I keep the literals to match the existing comment and keep the change small. I still need to search for other g_ReadWriteFlag references in the project. A test should set ReadWriteFlag to 1 and toggle Enabled, then confirm ReadValue runs and the flag ends at 0. It should do the same with 2 and WriteValue, and confirm that 0 triggers neither.